Rules and wildcard rules don't yet work together properly. If a wildcard rule such as an efficiency rule for "rt-wi*" already covers an app, and I then give that app an exempt rule of its own, the app should go straight back to normal. If I later remove the app's own rule, the wildcard rule should apply to it again. Limit rules also need to keep working, with no error, after well over a thousand matching processes have come and gone. I want tests that guard both behaviours.

The work in RuleBook.Set is to work out, before the new rule goes in, which wider rule each running process was under. Any process that the new rule now claims gets that wider rule's change undone, and the pid is dropped from the wider rule's Handled set so that a later Enforce picks it up again. My part is to write tests for that and for a load case. In the rule test class, Wait and Xdotool are private static helpers. The new focus-boost freeze test in the process tests needs both: it waits on an xterm window, then polls for state 'T'. I'll make both helpers internal rather than copy them, since the polling bounds and the xdotool plumbing should live in one place.

The first test starts a sleep child named "rt-wide" and sets "rt-wi*" as Efficiency, then checks that Nice is above 0. It then sets an Exempt rule on the exact name and checks that Nice is 0. Finally it removes that exact rule, calls Enforce, and expects Nice above 0 again. The Enforce call matters. Removing the exact rule only undoes that rule. The wider rule has to apply itself again, which it can only do if it really forgot the pid.

The second test covers limits over many processes. Each limited pid keeps a job of its own, so I want to pin down that this keeps working past a thousand. I copy /bin/sleep to a temporary directory as "rt-many" so the process name matches, then set a 50% Limit rule against an empty process list. For 11 rounds, a shell starts 100 copies. The test waits until 100 are visible, enforces, kills them all, and requires the shell to exit within 3000 ms. At the end LastError must be null and Done must be 1100.

There are some edge cases. Wait gives up after 60 polls of 50 ms, so all 100 copies must show up within about three seconds. Killing every copy is what lets the shell's wait return, so a leftover process fails the round rather than hanging the test. The temporary directory is deleted only on success, which I accept for a test. The 1100 total confirms that every pid in every round was counted, not only the first thousand.